Every error handler in the commercial-management screens logs the exception together with the current company name followed by a fixed code, 603. That code never changes between releases, so an error report cannot tell us which update the customer was running when it failed. We want each log entry to carry the application's real current update number in that spot, keeping the rest of the entry as it is today. Then reports can be matched to the right build, and the value stays correct as releases move on.

Each catch block on this screen passes two strings to RecupErreur.ClassErreur.Erreur: the exception text, and a context made of ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. This happens in the two simple handlers and in the larger save routines. Those routines roll back connect_locale.Trans and close the connection in one branch. A second branch only logs and does not roll back. A comment even describes 603 as "the same value used in every handler on this screen", which confirms it is a fixed label and not something computed.

The problem is that 603 is frozen. It was probably the update number at the time someone wrote these handlers. It appears in handlers across the project as a hard-coded value. I want the context to read from one place that already tracks the running update, which I take to be Program.maj ("maj" probably meaning mise à jour). I still need to confirm that it is set at startup and holds what we think it does. One shared value beats bumping a constant by hand each release, and the scattered literals show that manual bumping does not happen.

I am not changing how the handlers behave. The rollback, the connection close and the branch that only logs all stay as they are. Reworking the missing rollback in the generic branch would be a separate fix. Mixing it in here would blur a change that should be purely mechanical.

The call sites are not uniform across the project. Some use the integer 603, some the string "603", two use 603.ToString(), and one prefixes " v.". I keep each site's existing prefix and only swap the value. For the sites that use .ToString(), I have to check the type of Program.maj. Plain string concatenation tolerates null, but calling .ToString() on a null reference would throw inside the catch block and hide the original error. Several comments still mention "code 603". They will be misleading afterwards, so I should reword them as I pass through rather than leave them stale. Other files carry the same literal, and I need a project-wide search so none are missed.

A test should force one of these handlers to throw and capture the context passed to the error logger. It should check that the context equals the company name, a space, and the current update value. It should also check that the literal 603 no longer appears. Another case should cover a failure in a save routine, to confirm that the rollback still runs before the logging.